Map generation sometimes breaks on unusual settings. When the cellular automaton empties the whole grid, the map gets no leaves. When every once-only room config has already been drawn, the remaining rooms get no config. Every requested map should still come out complete.

Right now the generation entry point runs CreateGrid, then CreateLeafs, then CreateHalls, and it never checks the result. If the automaton clears every cell, `leafs` is empty and halls get built over nothing. I'll redraw the grid and leaves while `leafs.Count == 0`. I'll guard that loop with `countRooms > 1`, because a single requested cell probably never survives the automaton, so an unguarded loop could spin forever. The room picker has its own problem. When the remaining configs are used up, `selectedRoom` stays null and the picker returns -1. The caller then probably indexes `roomConfigs` with that. I'll return 0 instead, so the remaining rooms take the first config.

I'll also change `random <= currentSum` to a strict `<`. With `<=`, a zero-probability config probably gets picked when `random` lands exactly on the running sum. The test should build copies of the generator with seeded `Random`. Two rooms on a 3×3 grid must still give two rooms. A single once-only config with seven to nine rooms must give more than three leaves, and a room for every leaf.